The game does not build because one boss's firing code asks for its end-of-attack bullet kind under a name that does not resolve. The build needs to succeed, so the game, and the new tests that drive it frame by frame, can run, with that boss still firing this shot.

Inside Enemy's firing branch, the boss scales bvel by 0.6 and places the shot at m_ScreenPos offset by SHARK3_CURVE_RANGE to the left and 100 down. It then calls Program.m_BulletManager.Create with Bullet.TYPE.WEEVIL_L2_END, sets m_NextFire to ctime+150 and plays BOSSBULLET. That Bullet.TYPE.WEEVIL_L2_END name probably does not resolve, which stops the build. The value appears to be defined on Enemy itself, so I will refer to it as Enemy.WEEVIL_L2_END and leave the position, velocity, timing and sound as they are.

I could add a new member to Bullet.TYPE instead, but that would create a second definition that can drift from the one on Enemy. I still need to check that Create's first parameter accepts Enemy.WEEVIL_L2_END, and whether other code refers to the old name. A test should drive the game until this boss fires, then confirm a bullet of that kind exists and that nothing throws.